The order approval checks in this web service use cryptic local names, `oapstat` and `oapORIGstat`. They make it hard to tell what each value holds, especially that the second one is the status of the last order rather than the current one. Rename them to descriptive names so the release and cleanup logic reads clearly, with behavior left exactly as it is.

In the "release" branch of the action switch, a local called `oapstat` holds the result of `GetApprovalStatus(orderid)`. The order is released when that status is `NeedsApproval` or `Approved`. Further down, in the method that begins with `replyOK` and `GetLastOrderID()`, a local named `oapORIGstat` holds the approval status of the last order ID. The same two-value check on it decides whether `cleanupGenericFileAPI()` runs. Neither name says what it holds, and "ORIG" is unclear: the value is really the last order's status.

I am doing a pure rename: `approvalStatus` in the release case and `lastOrderApprovalStatus` in the cleanup path. The second name is longer on purpose, so a reader does not confuse the last order's status with the current order's. I could pull the repeated `NeedsApproval || Approved` test into a helper. That would change structure beyond what this tidy-up needs, so I leave it for now. Both variables are method-local, so nothing outside these blocks refers to them. Still, I should check that `approvalStatus` does not clash with another name in the enclosing switch scope. No behavior changes, so the existing tests should pass unchanged. What they should keep pinning down is that release and cleanup happen exactly for those two statuses.